When a compiled macro's constructor throws, or a view extender's Connect throws, the failure is swallowed without a word. The macro simply does not appear, and the user has no idea why. Such failures should be reported the way compile errors are: through the error list and a "file : error : Type: message" line in the message output, and for a failing Connect as "Unhandled exception in macro <name>" with the exception details. Also, recompiling macros should release the previous macro app domain instead of leaving it loaded. Otherwise old domains pile up with every recompile.

Today the macro loader loops over the types in the compiled assembly. It creates an instance for each kind of macro and extender, and every one of those creation attempts sits in a bare catch that either just continues or is empty. The whole-assembly load is also wrapped in a catch that only sets `_Macros` to an empty array. In the view-extender path, the call to `mi.Extender.Connect(null)` has an empty catch too. So a constructor that throws, or an extender that fails to connect, disappears without a trace. Separately, both places that build `MacroDomain` create a new "Macros" domain without unloading the one already there, so each recompile probably leaks a domain and the assemblies loaded into it.

For construction failures, the most useful home is the existing compile-error channel, since callers already read `getErrors()` and users already read "file : error : ..." lines. I'll add a small helper that builds a `CompilerError` and appends it to `_Errors`. That collection can be null after a clean compile, so the helper creates it on demand. The helper also writes the formatted line through `Application.WriteMessage`. The file name comes from `GetTargetFile(_Dir)` when there is a directory and "<USER>" otherwise. Line and column are zero because there is no source position. The text is prefixed with `type.FullName + ": "`, and the outer assembly-level catch passes an empty prefix. I'll use `InnerException ?? e` for the message. Reflection-based creation probably wraps the constructor's exception in a TargetInvocationException, and the user wants "ctor failed", not the wrapper text.

For Connect failures there is no compile error to attach to, and this is runtime behaviour. So I'll match what ExecuteMacro already prints for a throwing macro: "Unhandled exception in macro " plus `mi.TypeName`, then `e.ToString()`, both as `MessageType.Error`. Both domain-creation sites get an `AppDomain.Unload(MacroDomain)` guarded by a null check, because the first compile has no previous domain.

The tests need to pin down the exact message shapes. In the in-memory compile test, a class `Faulty` with no namespace and a throwing constructor should yield no macros, and the last error's `Message` should equal "Faulty: ctor failed". That follows from FullName being "Faulty" and from the unwrapping. It should be checked after a real compile error so the append path is exercised as well. The folder update test should see " : error : Faulty: ctor failed" in the output, which proves the written line exists without depending on the exact file name.

For the domain, the test reads the private static `MacroDomain` field by reflection before recompiling. It then asserts that touching `FriendlyName` on that old instance throws a SystemException, which covers the unloaded-domain exception. The extender test adds a `Failing` extender next to the working one. The working one must still report "connected True", and the output must contain both the unhandled-exception header naming `Failing` and "connect failed". That shows one bad extender no longer hides its error or stops the others.